Showing or hiding a panel that moves between an array of positions takes a full call with a position index, a reverse flag and a duration, even though most panels only go on-screen or off-screen. I want simple parameterless show and hide actions that can be wired up directly, including from UI events.

Right now MoveToPostion requires PosID, doReverse and customDuration, and only callback is optional. Its own doc comment says customDuration is not used. Unity UI events can probably only bind methods with zero or one argument, so a panel's buttons can't trigger this directly. The convention I want to fix is that position 0 is the on-screen place and position 1 the off-screen one.

I'll give doReverse a default of false and customDuration a default of 0. Existing calls that pass every argument still compile and behave the same. Then I'll add two tiny wrappers that call MoveToPostion with 0 and 1. I prefer this to separate overloads because it keeps a single code path, including the index guard and MakeItInteractableAsNeeded. The risky case is a panel with fewer than two entries: calling the hide action there gives an index that needs the existing guard to catch it, so I should check how that guard handles it. Tests should pin down that the show action moves to position 0 and the hide action to position 1, with doReverse false. The tween runs on unscaled time, so these moves should also still work while the game is paused.